When an uninstall is configured to keep its logs, the external PostProcessor still treats the logs as not to be kept: its early path and log decisions ignore the keep options. The keep-log and keep-download-cache settings should hold from the moment the PostProcessor starts, so that logs are archived and also left in place.

StartExternalProcessing reads the log index first and sets WixLogger.LogLevel, LogArchivePath, DownloadCachePath and the compact name, because later path and log decisions depend on them. KeepLogAfterUninstall and KeepDownloadCacheAfterInstallation are not set at that point. The only place that reads them from the state files is WixLoggerMerger.CreateLogArchives, which returns them as out values while it archives. Until archiving runs, the properties probably hold their defaults, so decisions made earlier in the run can treat the logs as not kept.

I don't want to move archiving earlier, so I will split the option lookup out of CreateLogArchives as FindKeepOptions and add it to the merger interface. CreateLogArchives will call it first, so its out values stay the same. StartExternalProcessing will call it right after reading the index. It starts from the PostProcessorParameters defaults, which cover the case with no state files, and it lets the last state override them. That reads the state files twice, which is cheap. The test should run a real PostProcessor after an uninstall with KeepLogAfterUninstall set. It should check three things: the index is removed, the burn and session logs still exist, and one archive is created.